Several forms in the Cimitir, Parohie and Contabilitate projects no longer build against the current WControl library. Their designer code sets the list views' MailMergeType and the numeric boxes' ValueType, and in one form a label position, to enum member names that the library does not accept. Every form spells these differently: Full, List, Print, NotSet, Int32, INT32, Integer, int_32t and so on. Each form should build and open in the designer again. The list views should have mail merge turned off, the numeric boxes should hold 32-bit integers, and the spelling should be the same in every form.

In this Cimitir form, InitializeComponent sets wListView1, wListView2 and wListView3 to ListViewMailMergeType.Full. It also sets wNumericBoxParcele, wNumericBoxRanduri and wNumericBoxLocuri to WNumericBoxValueTypes.Int32. Other forms use a wide mix of names. For mail merge there are WordHtmlToTable, NotSet, Unspecified, Print, NumeAdresa, SpecifyEmailAddressFieldAfterOpening and List. For the value type there are int_32t, Int32Value, Integer, INT32 and INTEGER. C# matches enum members by exact case, so Int32 and int32 count as different names. I need to confirm against WControl which members the enums actually define. I expect ListViewMailMergeType to have None and WNumericBoxValueTypes to have int32, so each wrong name probably breaks the build.

I will change the designer files directly rather than open each form in the designer and re-pick the values. The designer cannot load a form whose InitializeComponent refers to a member that does not exist, so editing the file is the only practical way back in. Each edit touches a single assignment, which keeps the code in the shape the designer expects. I will use one value everywhere: None for the list views and int32 for the numeric boxes. Trying to work out what each odd name was meant to mean would be guesswork, and None matches the outcome the task asks for. After the edit, none of these lists will offer mail merge.

There are a few edge cases. In one Contabilitate form, wNumericBoxAn also sets LabelPosition to ControlLabelPosition.LEFT, which needs the correctly cased member, probably Left; I should check that too. Some numeric boxes set initial values such as 2000 and 2015D. Those should still work with an int32 value type, but I want to make sure the box does not reject or round them. Event hookups such as ValueChanged sit next to these assignments and must stay exactly as they are. More forms than the ones I have open may have the same problem. I will search the whole solution for every ListViewMailMergeType, WNumericBoxValueTypes and ControlLabelPosition assignment and check each one against the enum definitions.

To verify, the whole solution has to build with no unknown-member errors. Each touched form should open in the designer and show None and int32 in the property grid. At runtime, a numeric box such as the year field should return a whole number from Value. A list view should show no mail-merge option. A simple automated check could create each form, call InitializeComponent, and assert those two property values.